The document file names stored in the predefined jobs write index tokens without spaces, for example "{IndexValue1}". The naming tool only accepts the spaced form "{Index Value 1}". As a result, those jobs' file names fail validation and do not resolve to the batch's index values when a document is released. The tool should recognise the unspaced form the predefined jobs use, list fields that way, and name documents from them correctly, so restored predefined jobs release with the names they were built for.

Today the numbered DefaultName constructor builds its Tag format as "{name n}" with a space before the number, and its MaskRegex requires that same space. A name like "Index Value" becomes "{Index Value 1}". The predefined jobs carry patterns such as "{IndexValue1}". Because the regex demands spaces both inside the name and before the digits, DefaultName.IsValid rejects those patterns and CalculateDefaultName cannot substitute the index values. The fix I want is to normalise in the one place the numbered element is defined. I will strip spaces from the name, then drop the space between name and number in both the Tag format and the regex.

I could make the regex accept both spellings instead. But the Tag is also what the UI lists and what DescriptionOf formats. Keeping one written form avoids offering two spellings for the same field. Matching stays case-insensitive. The unnumbered elements keep their own text, so only numbered ones change. Multi-digit indices still work because the group is still one or more digits. Settings saved with the spaced form will probably no longer match. The old-settings SharePoint test uses a legacy XML string, so its DocumentFileName needs updating to the unspaced form too.

Everything that writes the old spelling has to follow. That means the SharePoint release tests' Settings helper and the legacy XML case, the ReleaseFromAJob UI test that types into txtDocFileName, and the DescriptionOf doc comment. A new test should load the PatientRecords predefined job and read its multi-page release DocumentFileName. It should check that IsValid accepts the pattern and that CalculateDefaultName yields a path built from the index values, pinning the real stored format rather than a hand-written one.